Editing a playlist from this playlist view follows a different path from editing one on the advanced programs page. The editor window is built and wired up here by hand, so the two entry points can act differently: different setup, different owner and main-window handling, different refresh. Editing should behave the same from both places, with the list still refreshed when the editor closes, and without a second copy of the editor launch logic to keep in sync.

Right now `Edit` reloads the stored model with `PlayListModelBLL.GetInstance().GetModelByGuid(playList.uuid)` and returns if nothing comes back. It then creates a `PlayList_EditWindow` and fills in the `PlaylistViewModelBase` fields: the model, the view type, a JSON snapshot made with `iJsonConvert.SerializeObject(model, 1)`, and `FlushDataGrid` as the flush action. It sets the editor's owner, points `GlobalVariable.PlayListEditWindow` at the editor, and swaps `GlobalVariable.MainWindow` to the editor while the dialog is open, restoring it in a finally block. It calls `FlushDataGrid` once more after the dialog closes. The advanced programs page probably launches the same editor through `AdvancedProgram.UtilHelper.EditPlaylist`. Keeping a second, hand-written copy here is how the two paths end up behaving differently.

Rather than making this copy match line by line, I'll delegate: if `playList` is not null, pass it to `UtilHelper.EditPlaylist` with `FlushDataGrid` as the callback and the view type. I still need to check that helper. Does it reload by uuid, and what does it do when the lookup fails? Does it handle owner and `MainWindow` the same way? Does it call the callback once, and only after close? Once delegated, the `JsonConvert` using has no other use in this file, so it goes. A test should confirm that editing from here refreshes the list exactly once after close, restores the main window, and ignores a null playlist.